In the storage class's Add, Extract and Clear methods, the locals have unclear names (tIdealCurrent, tTemp) that say nothing about what they hold. This makes the clamping and event logic harder to read and review. Rename them so each name says what the value is. Behaviour, return values and events must stay exactly the same.

Right now Add copies current into tIdealCurrent. It returns false if that value equals capacity. Otherwise it sets current to Mathf.Min(capacity, tIdealCurrent + range) and invokes OnAdded with the difference. The name "ideal current" is misleading, because the value is simply the amount held before the add. Extract and Clear both copy current into tTemp, zero current, and, only when tTemp > 0, raise OnExtracted or OnCleared and then OnStateChanged. Extract returns tTemp. "Temp" hides the fact that this is the amount that was held.

I'm naming the Add local previous, since it is the before-value that current - previous is measured against. In Extract and Clear I'm naming it held. This is a rename only. I'm not merging Extract and Clear into a shared helper, because the comments already frame them as parallel and that would be a separate refactor. Nothing outside these method bodies references the locals, so no other code needs updating. Existing tests should still pass unchanged. They should pin the cases the comments spell out: capacity 10, current 8, add 5 gives 10, OnAdded(2), true. An empty storage's Extract returns 0 and raises no events.